The top-level tab control on the frmUI6026 module form is named tabAO. That name is misleading because it also holds the Configuration, DI, AI and Event pages, and the form already has an AO page called tbAO. The control should get a name that says it is the main container, and the tests should find it under that name.

The form builds one TabControl docked to fill the window. It holds the Configuration, DI, AI, AO and Event pages. The form code refers to it as tabAO: it resets SelectedIndex to 0, adds ConfigCtrl and iniComment to TabPages[0], adds WDTCtrl to TabPages[3], and removes the tbEvent page when ifDebug is 0. Having tabAO next to tbAO is easy to misread. I'm renaming the control to tabMain everywhere, including the field declaration and the name string passed to AddControl. I'm not touching page order or indices, so the behaviour stays exactly the same.

The tests look up controls by name string through Get<TabControl>, so they break quietly if only the form changes. The Click helper selects the button's parent page on the tab control, and the tab count assertions (4 in one test, a parameterised pages value in another) also need the new name. The tests should keep pinning that count and that clicks still land on the right page.